As soon as Unity Ads is ready, the ads manager shows a Unity video on every frame, for the rest of the session. It ignores the no-ads purchase and the normal interstitial rotation. Players should get a single start ad that follows the same rotation and no-ads rules as other interstitials. The "videoReady" answer should also reflect whether a video can actually play, and interstitials should keep working after each is shown.

Right now `Update` checks `Advertisement.IsReady()` every frame and calls `Advertisement.Show("defaultVideoAndPictureZone")` whenever it is true. That means a show request goes out every frame, directly and without end. It skips `ShowAds`, so it bypasses both the rotation and the no-ads setting. I'll guard it with a private `startAdShown` flag so it fires once, the first time Unity Ads is ready. I'll route it through `ShowAds()` rather than calling `Advertisement.Show` once. That way the no-ads purchase suppresses it and it counts as one step of the rotation. A side effect is that `countAds` advances one extra step, so later interstitials shift: the restart test should expect 3 instead of 2. The rotation test's expected sequence also changes.

Two related fixes. First, "can show video" currently broadcasts `videoReady` as a hard-coded true. It should report `Advertisement.IsReady()` so the menu doesn't offer a video that can't play. Second, `OnInterstisialsOpen` only clears `IsInterstisialsAdReady`, so after one AdMob interstitial nothing loads another. I'll call `LoadInterstitialAd()` there.

Tests should pin down several things. Exactly one Unity show happens on the first ready frame, and none on the following frames. The rotation order after that start ad should be asserted, including a reload after each AdMob show. With noAds set, nothing is shown.